Under Mono the client's toolbars do not end up where they belong: strips that were laid out while their windows were being made fall back to the designer's places below the top panel instead of sitting together on its first row. The toolbar and icon setup should act on the toolbars and image list that the window actually shows, including the data store bar and the small image list, so that the display toolbar and its icons appear on the top row and work like the other strips.

The form keeps a set of older member names as read-only properties over the designer's controls, such as m_toolStripActiveX over activeXBar and m_toolStripLayouts over layoutsBar. Two names were left out of that pattern. m_toolStripDisplay is its own new ToolStrip, and m_ImageViewer is a plain ImageList field. I now want LoadSettings to run InitToolbarsAndIcons through BeginInvoke, once the window is up, so that it empties the top tool strip panel and puts the strips on its first row. That code probably touches m_toolStripDisplay and m_ImageViewer. As things are, it would arrange a strip that sits in no container and fill an image list that is probably never assigned. The data store bar would stay where the designer put it, or the code might even throw on a null image list.

I could assign the fields in the constructor. But turning them into getters over dataStoreBar and smallImageList matches how the neighbouring aliases are written. It also means there is only one object for each, so nothing can drift apart. Because of this I have to drop m_toolStripDisplay from the field declaration that also creates m_toolStripTools, and keep m_toolStripTools as it is. I still need to check that nothing assigns to either name, since a getter-only property would no longer compile there. I also need to check that dataStoreBar and smallImageList already exist when InitToolbarsAndIcons runs, which BeginInvoke should ensure.

A test should start the client, let the deferred setup run, and check that the data store bar sits in the top panel on the same row as the other strips. It should also check that the image list used for the icons is the designer's small image list.